Every example job class that talks to the DI database carries its own private copy of the same connection code: a MySql DIConnection built from the settings' server, port, database, user and password, plus a DIQueries built from the prefix and language. The copies are identical, so any change to how the example connects has to be repeated in each class and can easily drift. Jobs should open the database and get their queries from one shared place derived from the settings.

Right now MapJobs has a static Connect(Settings) that news up a DIConnection with DIServerType.MySql and the five connection fields. Both MapPreview and the map image job call it, then each builds DIQueries from settings.Prefix and settings.Language on its own. MapControlJobs, UcRecommendedSourceJobs and UcMetadataJobs have the same helper word for word. ProfilesJobs has a variant that hands the queries back through an out parameter. Nothing differs between these copies. The duplication exists only because Settings offers no way to produce the connection itself.

My plan is to give Settings two methods, Connect() and Queries(), and delete the per-class helpers. A shared static helper class would also work. But every call site already holds a Settings, and all the values come from it, so methods on Settings are the most direct fit. I am also dropping the out-parameter style. Two separate calls are easier to read, and in ProfilesJobs the queries end up declared just before the using block, so they stay in scope for the code inside it. Each call should return a fresh object, just as the old helpers did. The using blocks still own and dispose the connection. The jobs that pass settings.Connect() straight into a control leave ownership where it was before.

Other job files in the project probably have the same helper and should get the same treatment. A search for "new DIConnection(" will find them. After that, DIServerType.MySql should appear only inside Settings. A test should pin down that Settings.Connect() still uses MySql with the parsed server, port, database, user and password. It should also check that Queries() keeps the prefix and language.